Scanning a product code in the Welvevik WinUI form can crash the form. This happens when the code resolves to a warehouse/product pair that has no matching product-receipt record. The form should not throw a null reference in that case. It should carry on handling the scan as it does for other unmatched codes.

In two places the form fills theSelectedProductReceipt from a lookup and then at once writes the scanned productCode onto theSelectedProductReceipt.TheProduct.ProductCode. One place is the alternate-code branch, whose comment says it overwrites the loaded record's code so the grid shows what the scale sent. The other calls m_Product_AnbarDA.GetByAnbarIdProductIdByDapper with the AnbarId and ProductId from productCodeDATA. A Dapper single-row lookup probably returns null when no row matches. That can happen when the code exists but the product is not stocked in that warehouse. The assignment then dereferences null and throws.

I'll guard only the overwrite with a null check on theSelectedProductReceipt, at both sites. I won't change what the lookups return, because other callers may rely on null meaning "not found". Leaving the reference null lets the later code treat it as an unmatched scan, though that later path still needs a look to confirm it copes with null. A test should scan a code whose AnbarId/ProductId pair has no receipt row, through both branches. It should check that nothing throws, and that a matched scan still shows the scanned code in the grid.